The main window's code no longer builds against the rest of the solution. It still imports namespaces that have gone away or are no longer part of the build, and it reaches the main form through the Negocio.Entorno namespace. It also names the default animal search criterion through a constant that no longer resolves. The main window has to compile again with exactly the same behaviour. Child screens must still open under the main form, the animal and bull cards must still be owned by it, and the default search criterion must still come from the same establishment parameter.

The main form opens child screens such as FrmGestionPoblaciones, FrmCargaEventosPartesDiarios and FrmLeeCargaMovil. It sets their MdiParent to (Form)Negocio.Entorno.CPrimario.MainForm. The animal and bull cards, FrmFichaAnimalNEW and FrmFichaToroNEW, get that same object as their Owner. The file also imports Negocio.Entorno, CDatos.Repositories, CDatos.Helpers, DXApp.KanbanBoard, DXApp.Views.Animales, DXApp.Views.Partos, and a run of DXApp.Forms.* namespaces (GestionInformes, GestionSanitaria, Proformas, Reporte and others). The class itself does not seem to use any of them.

CPrimario no longer lives under Negocio.Entorno, so both the using and the fully qualified calls break. I will write plain CPrimario and let one of the namespaces the file already imports resolve it. It probably now sits in Negocio or Negocio.Clases, but I still need to confirm which, and check that the name is not ambiguous between two imports. I will drop the dead usings rather than keep them. A using for a namespace that no longer exists is a compile error, not a warning. Pruning to what the file actually touches also stops the next reorganisation from breaking this form again. Before deleting each one I will search the file for a type from it, because a missed use will only show up as a build error.

The harder spot is the default search criterion. The code reads ParametrosEstablecimiento.First(p => p.Referencia == (int)Parametro.param_Animal_DatosATomar).Valor. Parametro is now the data-model entity; the new parameters editor loads db.Parametros as Parametro rows. So the name probably resolves to that class, and the enum member is gone. I could bring the enum back under a new name. But nothing else in this file needs it, and the stored Referencia is what actually identifies the row. So I will compare against 18 directly and change the comment to name the parameter, "Criterio Busqueda Animal" (Referencia 18). That keeps the meaning readable without depending on a type that may move again. Still to check: that 18 is the value the old constant had, and that the data still stores the criterion under that Referencia.

Edge cases stay as they were. The whole block only runs when ParametrosEstablecimiento.Count > 0. Inside it, First still throws if the list is non-empty but has no row with Referencia 18, as the comment warns. Valor is still cast to int and matched against CN.tipoCritBusqueda. I am not changing that behaviour here; any change to how the missing case is handled belongs in its own task.

Other code probably still refers to Negocio.Entorno.CPrimario or to the old enum, and each of those needs the same treatment so the solution builds as a whole. The parameters screen reloads through RepositorioParametros.CargarParametrosEstablecimientoActual after saving. The combo's default therefore depends on that reload keeping Referencia 18 in ParametrosEstablecimiento, and I should check that it does.

A test should pin down two things. First, that the default criterion comes from the establishment parameter whose Referencia is 18, including the failure when the list is non-empty but that row is missing. Second, that CPrimario.MainForm is what child screens get as MdiParent and what the cards get as Owner. Most of this is UI wiring, so in practice the real guard is that the project builds and the main window opens. The parameter lookup is the piece most worth a focused check.